Data files whose names contain more than one dot, such as a per-client file "Mandant.001.mdb" or a per-year file "Lohn.2024.mdb", are common in our installations. They need to behave exactly like simple names such as "Abc.mdb". Opening one through DBFunctions should apply the pending transform scripts in version order, and a second open should see the same version history. Calling EnsureDatabase twice on such a file should succeed both times. The tests only use single-dot names today, so this case is not covered and may not work.

The tests I am touching open databases only under names with a single dot. In the first test, DBFunctions is built from host.Config with "Abc.mdb", an out key and the create flag. It is expected to run DBTransform2.xml and DBTransform10.xml in numeric order, so the Versions table reads "0/1", "2/1", "10/1" and [Liste] holds 10. A second DBFunctions, built from a ConfigDBCompSpec under the name "zweiter", must then see the same three version rows. The other test calls EnsureDatabase twice on "Zweit.mdb" and expects both calls to succeed.

Real data files often carry extra dots, such as a client number or a year before the extension. Somewhere the logical database name or key is probably derived from the file name. If that step cuts at the first dot instead of removing only the final extension, "Mandant.001.mdb" and "Lohn.2024.mdb" end up with wrong or clashing names. The second EnsureDatabase call may then fail to recognise the existing file and try to create it again. I still need to check the naming code in the library and fix it there, probably by stripping only the last extension.

I am not adding separate multi-dot test cases. Instead I switch the existing names to multi-dot ones: "Abc.mdb" becomes "Mandant.001.mdb" and "Zweit.mdb" becomes "Lohn.2024.mdb". These tests already check what matters: transform ordering, version rows across two connections, and EnsureDatabase being idempotent. The dotted segments are numeric on purpose, which is the shape in real use, and they look close to the version-number handling that orders the transform scripts. "Erst.mdb" stays single-dot, so that path is still covered.

The tests should pin down three things. Both DBFunctions constructors, the config-based one with an out key and the ConfigDBCompSpec one, must resolve the multi-dot name to the same database. The version sequence must remain "0/1", "2/1", "10/1". EnsureDatabase must succeed twice in a row on the same multi-dot file.